The shared isolated-storage store held by IsolatedFolder is a static field, yet it is named with the "m_" prefix that the codebase uses for instance members. Anyone reading IsolatedFolder or IsolatedFile code can mistake it for per-instance state, even though every folder and file goes through the same domain-wide store. The field's name should follow the static-member naming convention so that its shared lifetime is clear wherever it is used.

Right now IsolatedFolder declares m_domainStore as an internal static IsolatedStorageFile, set once from IsolatedStorageFile.GetUserStoreForDomain(). It sits under the Statics region, but its prefix matches instance fields like m_size in the file class. The folder code uses it to enumerate children with GetFileNames, check for existence with GetDirectoryNames, and call CreateDirectory and DeleteDirectory. The file class reaches it as IsolatedFolder.m_domainStore for existence checks, creating, opening for read and write, deleting, and reading the size. I'm renaming it to mg_domainStore so the prefix shows it is a shared global. Nothing about how it is initialised or used changes.

I'm keeping the field internal and static and not wrapping it in a property or accessor. A wrapper would change how the other class reaches the store, and all I want here is the naming convention. Since the field is internal, every reference sits inside this assembly. That means updating each use in both the folder and file classes in the same change, or the build breaks. I still need to search the rest of the assembly, including any tests, for other uses of the old name. There is no change in behaviour to test. A clean build plus the existing isolated folder and file tests passing is enough to confirm the rename is complete.